The first-launch-day check for interstitials is unreliable. The saved first day is rounded to the nearest whole day, so an evening launch counts as the next day. The interstitial check then adds one more day, so the two only line up by accident. Interstitials should be suppressed for the whole calendar day of first launch, with the day changing at midnight.

Right now initData computes the day number with Convert.ToInt32 over TotalDays since 2020-01-01. That rounds to the nearest day, so any time after noon already counts as tomorrow. interstitialShow does the same rounding and then adds one. It compares that value against the saved TaldaTo_First_Day. A match only happens when the two roundings differ, and that isn't a meaningful rule for "first day." The real fix is to use one definition of the day number in both places. A cast to int truncates toward zero, and since DateTime.Now is after the base date, the day flips exactly at local midnight. I considered keeping the rounding and fiddling with the offset instead, but that keeps the half-day skew and stays fragile.

With matching definitions, the equality check in interstitialShow holds for the whole first launch day and fails afterwards. The stored-zero check in initData should still work, because no day after 2020-01-01 truncates to zero. A test should freeze the clock at morning and at evening of the launch day and confirm that no interstitial shows in either case. It should also confirm that one can show just after the next midnight. Other callers that compute a day number probably need the same change, so that still needs a look.